Tests leak program state into each other. Module fields in CommonDll.General and SWC5090.General keep values from earlier tests, and panels or windows opened by one test stay alive afterwards. The result is order-dependent failures and workarounds scattered across test classes. Every test should start from the program's initial state and leave nothing behind.

Right now FileJobsTests works around leaked state locally. When it hands out the main window, it checks whether SWC5090.General.CurrentPanel belongs to Started's controls. If it doesn't, the panel came from another test class, so it clears CurrentPanel and resets D5000ModelIndex to 0. That only covers two fields, only in this class, and it only runs when this window is fetched. Any other module field, and any form another test left open, still carries over. The real cause is shared static state with no per-test reset. So I'm moving the reset into an assembly-wide before/after hook. Before each test it restores every non-literal, non-readonly static field of both General modules to its value from before the first test. After each test it disposes the current panel and the open forms.

The hook has to skip the shared main window. That's why Started goes from Private to Friend: the hook can exclude it by reference. The hook should also leave alone forms from the Windows Forms assembly, such as the cached file-dialog form. With that in place, the local CurrentPanel check is redundant. Assigning Mform and SessionRole afterwards still makes sense, because the restore would otherwise put back the start values. Tests should confirm that a field changed in one test reads its start value in the next, and that no extra forms survive a test.